The timeline export screen's view model uses the compact arrow syntax for `ScreenTitle` and `SelectedItems`, which breaks the team's coding convention that every property is written with an explicit getter block. It should follow the convention without changing behaviour, matching the other screens.

`ScreenTitle` returns whatever `SelectionTitle()` builds. `SelectedItems` filters `Items` down to entries that are not sections and are selected, and returns them as a new list. Both are written as expression bodies. The same style cleanup is under way in the treatments and patient-edit view models, and the timeline comparer's parameters are being renamed. So this is about consistent style across the app, probably because of a house rule or the tooling that enforces it. It is not about a bug.

I keep both as computed getters that re-evaluate on every read. Turning `SelectedItems` into a stored or initialised property would freeze the list at construction time and break the export when the user changes the selection. The same goes for the title. Nothing else in the file needs to change. A test should check two things. First, `SelectedItems` still leaves out sections and unselected items, keeps the item order, and reflects selection changes made after construction. Second, `ScreenTitle` keeps tracking `SelectionTitle()` as the selection changes.